When the main camera's look point has been easing toward its target for the full acceleration time, it snaps to the raw look position and ignores the camera position offset that the easing used. The camera jumps at the end. The snapped point should match where the easing was heading.

Right now, while accelerateTime is below ACCELERATE_TIME, data.lookingPos moves each frame by a curve-weighted fraction of the gap to data.lookPos + camera.CameraPosOffset. Once accelerateTime reaches ACCELERATE_TIME, the code checks equality against data.lookPos alone and assigns data.lookPos alone. So the eased target and the snapped target differ by CameraPosOffset. With a non-zero offset, the look point visibly jumps when the easing phase ends. The equality check also compares against lookPos alone, so after one assignment it returns early every frame, and it keeps the wrong value in place. The existing comment even describes this mismatch.

The fix is to use lookPos + CameraPosOffset in both the comparison and the assignment, so the early-return still avoids redundant writes. Another option is to drop the offset from the easing branch. I keep it there because the offset is probably intended and is already used during easing. I should also update the comment so it states that both branches agree. A test should set a non-zero CameraPosOffset, run past ACCELERATE_TIME, and check that lookingPos equals lookPos plus the offset with no discontinuity at the switch.